The Result scene builds its own common popup with a different hierarchy from the Lobby's. Its root is named "CommonPopupPanel", the message sub-panel is "CommonPopup", and other sub-panel names differ too. So the same popup behaves and is addressed differently depending on the scene. Both scenes should get one identical popup, built the same way, so that fixes and tests apply to both.

Right now the Lobby builder creates a "CommonPopup" object inline. It adds a CommonPopupPanel, a hidden "Popup" child with a "popup_back" sprite, and sub-panels built through LobbySub, such as "JustMessage", "ShopUnlock" and "ChampionShipUnlock". The Result builder has its own ResultPopupPanel with a local Sub helper. That helper gives the popup a root named "CommonPopupPanel" and sub-panels named "CommonPopup", "LevelupPopup", "ShopUnlockPopup" and so on, wires OkButton to Close on each one, and adds no back sprite. Two builders for one component will keep drifting apart.

I'll lift the Lobby code into a private static CommonPopup(GameObject parent) that returns the panel. Lobby assigns its result to lobby._CommonPopup, and Result calls it for panel._CommonPopupPanel, so ResultPopupPanel can be deleted. I'm keeping the Lobby version as the one to share because it is the fuller one: it has the back sprite and whatever button wiring LobbySub probably supplies. The Result tests then have to look up "CommonPopup" instead of "CommonPopupPanel" and "JustMessage/Message" instead of "CommonPopup/Message". They should check that clicking OkButton still closes the popup and that "CommonPopup/Popup" is gone afterwards. That confirms the shared builder's OK wiring works in the Result scene too.